The zoomed-out level scroll does nothing today. Its methods are empty stubs, so switching scrolls in story mode shows no levels and cannot pick one. Players need it to list every level reached, play a sound, fade in and out, and jump the full-screen scroll to the chosen level.

SelectLevelScroll is a bare MonoBehaviour. SetUp, Refresh, FadeIn and unlockScroll are empty, CalculateNearestToMiddle returns 0, and SnapToElement only runs its callback. I am making it a SwipeScrollHorizontal that is not full-screen and does not snap. It will keep the callback and, in Refresh, instantiate one element per level up to and including the first one whose score is 0, or up to the last level if every level is scored. Keeping levelCount lets repeat calls add only the new elements. FadeIn and FadeOut will lerp a CanvasGroup alpha over unscaled time, so a paused timescale does not stall them.

The test-scene builder also has to deactivate "selectLevelScroll" at startup alongside the other hidden panels. Otherwise it starts out visible and overlaps the full-screen scroll. The test should set scores on three levels and expect four elements. Clicking the third should hide the zoomed scroll and leave the full-screen scroll nearest index 2.